The table manager exposes many different method names for what is, in practice, one operation: loading a named table into a business object's DataSet, with a third argument that further shapes the load. In the HR code the contract type, work place, job position and job title lookups go through one name, while other modules use several others. This makes the code hard to read and to search, and invites divergent behaviour. All call sites should use a single load method, `LoadTableByFilter`. What each caller ends up with in its DataSet should stay the same.

In this file, the HR business object loads four lookup tables into its DataSet through `TableManager.LoadOtherDataTable`: HR_CONTRACT_TYPE, HR_WORK_PLACE, HR_JOB_POSITION and HR_JOB_TITLE. The initialisation path guards each load with `DataSet.Tables.IndexOf(...) < 0`, so a table that already exists is kept. `RefreshDm` calls the same loads with no guard, so it always reloads. A later block loads HR_CONTRACT_TYPE with "NORDER" as the third argument instead of `string.Empty`, and then reads `DataSet.Tables["HR_CONTRACT_TYPE"]`. Every call discards the returned DataTable and relies on it having been added to the DataSet.

The problem is not a wrong result here. The same kind of call appears under many names across the solution: `LoadTableByCondition`, `Get_DataTable_Set`, `GetTable`, `CreateSchemaTable`, `LoadView`, `AddTable`, `CreateTableFromDm` and this file's `LoadOtherDataTable`. They all take the DataSet, a table name and a string. Keeping parallel names makes it unclear whether the methods differ, and a fix applied to one entry point can easily miss the others. I am converging every caller on `LoadTableByFilter` so there is one path into the DataSet.

I am renaming the calls in place, not wrapping each old name in a forwarding shim. Shims would keep the confusing surface alive and let new code reach for the old names. I am also not folding this file's loads into a helper loop. The guarded initialisation and the unguarded `RefreshDm` behave differently on purpose, and a rename keeps that difference visible. The arguments pass through untouched. That matters for the "NORDER" call, whose third string reads more like an ordering column than a filter. Elsewhere, callers pass "HR_ID", "*" or a parent table name, so it is unclear that every third argument is truly a filter. `LoadTableByFilter` needs a look to confirm that it treats each of these strings as the replaced method did.

All call sites must move together, or callers of removed names will stop compiling. That includes the other HR, timekeeping, recruitment and PR_ITEM modules, and whatever further files use the old names. One UI file also switches a message lookup from `GetMessage` to `Localize`. That change is separate from table loading, but it has to land alongside this one.

A test should pin down the following behaviour after the change:
- Initialising the object with an empty DataSet leaves all four HR tables present.
- A second initialisation does not replace a table that already exists.
- `RefreshDm` still reloads all four tables.
- The "NORDER" load of HR_CONTRACT_TYPE still yields a non-null table with the same rows in the same order as before.
- With `string.Empty` as the third argument, the load is unrestricted.